Three things in match simulation are wrong. A cup penalty shootout is always lost by the player: the rival scores far more than the player can, so reaching penalties decides the tie in advance. When the rival makes a substitution, the energy it should regain disappears and the rival team's stored energy never reflects it. In European matches, part of the scoring-limit calculation still uses the domestic rival's tactics and levels instead of the European opponent's. Shootouts should be winnable by either side and never end level. Substitutions should leave the rival fresher. European matches should depend only on the European opponent.

In `avanza`, the limits `limiteSup` and `limiteInf` come from the opponent's levels and tactics. The earlier checks use the locals `levelAtt`, `levelDef` and `deffAtt`, which I take to be filled from `rivalEu` when `esEuropa` is set. The two later checks, for `DeffAtt < -1` and `DeffAtt == 0`, read `rival.DeffAtt`, `rival.LevelDef` and `rival.LevelAtt` directly. So a European match is still shaped by whichever domestic team is passed in. The fix is to use the same locals as the checks above them. Adding another `esEuropa` branch would only duplicate the choice the locals already make.

The rival substitution has two problems. It adds the restored energy to `EnergyMachine`, which is probably a property over `energyMachine`. At the end of the method `energyMachine = energy` overwrites that value with the local, so the gain is thrown away. Nothing writes the result back to the team object either, so `rival.Energy` never sees it. I will add the restored amount to the local `energy`, which the tactics call already uses, and let the final assignment carry it. After that I store `energy` on `rivalEu.Energy` or `rival.Energy`, depending on `esEuropa`. Writing it back on every step, not only after a substitution, should be harmless because `energy` already holds the rival's current value. An existing test that expects rival energy to drop after a click probably still holds, but it needs a check.

The shootout, in both the home and away return-leg branches, adds `Random.Range(2, 8)` to `golesMachine` and only `Random.Range(0, 2)` to `goles`. The player can never catch up. I will give both sides 2..7. Equal draws are then possible, so I add sudden death: while `goles + golesIda` equals `golesMachine + golesIdaMachine`, each side adds 0 or 1. The loop stops only when the two sides draw differently, which happens with probability one. I keep the same comparison of aggregates in both branches, because it matches how the result is judged afterwards, where `Goles` and `GolesMachine` hold the aggregate. A plain tie-breaker on the home goals would ignore that judgement.

Some other code depends on this. The cup test that treats "PENALTYS" as a guaranteed exit has to drop that assumption and keep only the away-goals case. Helpers that build a club on the pitch and an extra-time return leg make the new tests short.

The tests should pin down three things. First, across a range of seeds, a 1-1 return leg after a 1-1 first leg, in extra time near the end, reaches "PENALTYS" and is won at least once and lost at least once, with the two totals never equal. Second, a rival that makes a substitution during a domestic match ends with more than its starting `Energy`. Third, the limits computed for a European match do not change when the domestic rival's `DeffAtt` changes.